Loading a client settings file can hang forever. If one thread calls ClientConfigBase.Load on a settings file while another thread builds a settings object whose constructor loads that same file, each thread can end up waiting on the other, and the client freezes. Both should finish. Separately, the app settings test should confirm that a saved FirstRun flag and schema version are read back on the next start, so the upgrade step runs only once. It should also not be affected by settings left over from earlier runs.

The constructor path that loads a settings file returns early if IsConstructorLoading(type) is already true. Otherwise it locks _TypeLocksSyncLock, checks IsConstructorLoading again, and goes on from there. Load works from a path, and by the comment I'm adding it takes the path lock from IOUtility.GetPathSyncLock before it takes the type lock. The constructor probably takes the path lock for FileFullName somewhere inside its type-locked section when it reads the file. That makes the order the reverse of Load's. The constructor holds the type lock and waits for the path lock, while Load holds the path lock and waits for the type lock. That is a deadlock.

The fix is one global order: path lock first, then type lock. In the constructor I wrap the existing type-locked block in a lock on IOUtility.GetPathSyncLock(FileFullName). I could instead change Load to take the type lock first, or release the type lock before touching the file. But Load starts from a path and may not know the type-lock details up front. Dropping the type lock early would weaken the IsConstructorLoading re-check it protects. Matching Load's order is the smallest change. The cheap early return stays outside both locks. FileFullName has to be valid at this point in the constructor, which I should confirm. Monitor locks are reentrant, so a thread that already holds the path lock can still enter here without blocking itself.

To test it I need a settings type whose constructor loads. LoadingSettings passes "loading.dat" and true to the base constructor and keeps its file under UserAppDataPath. It also needs a parameterless constructor for deserialization. The test saves one instance and gets the path lock for its FileFullName. On a background thread it holds that lock, starts a second thread that constructs a LoadingSettings, sleeps 500 ms so that thread reaches its locking, and then calls Load on the same path. The assertion is that both threads join within 10000 ms. With the old order the constructing thread sits on the type lock and Load blocks, so the joins time out. With the new order the constructor waits on the path lock without holding anything, so Load finishes and the constructor follows. Both threads are background threads so that a failure does not keep the test process alive.

The app settings test runs in its own domain and uses a random distributor, but earlier saved state can still leak into it. So I make the product name unique too, and call Reset on a fresh instance before the real assertions. To count upgrades I override Upgrade in TestAppSettings to bump a static Upgrades counter. The test resets that counter after the cleanup instance, because creating that instance may itself upgrade. A static counter works here because the method has its own domain.

The test then asserts the first-run state. It sets FirstRun to false, changes SimultaneousDownloads, saves, and checks the download settings round-trip under the new product name. Finally it creates a second instance. It expects FirstRun to read false and Upgrades to still be 1, which shows that the saved schema version stops a second upgrade.